When a player logs in or creates an account while an earlier session's player id is still set, the old id is kept. If the new lookup or registration then fails, the app still treats the user as logged in under the previous player's id. A failed login or registration should leave no id set.

Right now LoginUser clears GameEngine.games and activeGame, sets the username, then calls GetPlayerId. createUser sets the username and sends net.CreateUser. Neither touches GameEngine.playerId. The id is only overwritten when the server answers successfully. So if "ann" is logged in and a login for "nemo" fails, playerId still holds ann's id. isLoggedIn probably checks that id, so it stays true. The doc comments already promise that a failed registration leaves the id at -1, and that the earlier session's games and active game are dropped. The code doesn't deliver that when an id was already there.

The simplest fix is to reset playerId to -1 at the start of both methods, next to the other session-clearing, before any network call. I'll also update the summaries so they mention the id. The existing test covers a failed login from a clean state. A new case should log in as "ann", then call LoginUser("nemo"), wait for the failure message mentioning "nemo", and assert that isLoggedIn is false.